The technology code uses vague or misspelled local names. In TechnologyBarView's list-building loops, two unrelated passes both call their list `tempList`, so it is hard to tell which rows each pass collects. I want the names to say what the lists hold, with the displayed order left exactly as it is.

TechnologyBarView builds its scroll list in two loops over TechnologyType. The first loop takes config rows whose Level is below the type's current level plus one, sorts them from newest to oldest, and appends them. The second loop takes rows whose Level is above the current level plus one, keeps config order, and appends them. Both loops call their collection `tempList`. That hides the fact that one holds levels already reached and the other holds levels beyond the next purchase. I am renaming them `reachedLevels` and `laterLevels`. These match the names TechnologyView uses for the same passes, so I am giving this view the same names for consistency.

This is a rename only. The comparisons (< and > against curLevel + 1), the descending sort and the append order must stay exactly the same. Nothing in these loops adds the row at exactly curLevel + 1, so that stays true. A test should pin the resulting row order for a type at a given level before and after the rename. In the same pass I am also cleaning up the spelling and naming of locals in TechnologyView, TechnologyComponent and the store code.